The export screen repeats logic that the project already has elsewhere. The check that the Blu-ray ISO output location is filled in uses its own hand-built message instead of the shared validation. Numbers passed to the export tool are formatted on their own, separate from how other parameter values are printed. Picking a data folder switches on the disc family in two places. Any of these copies can drift from the rest. Export should behave the same as the rest of the app, with the same error wording and number text, and less code to keep in sync.

Right now the Blu-ray export path trims `_state.BdOutputPath` and, if nothing is left, throws an ArgumentException with a message it builds itself. `ProjectSession` already has a `RequireOutput(raw, field)` helper. It trims, and on an empty or whitespace-only value it throws an ArgumentException naming the field. It is private, so I'll make it internal and call it with the same localized field name. That way the trimming and the error text come from one place. I shouldn't change its behaviour, because other callers in `ProjectSession` depend on it.

`BuildArguments` formats doubles with `ToString("R", InvariantCulture)`. I'd rather route through `ParameterNumberText.ForInput` so the export tool gets the same text the parameter inputs use. That output needs checking before I trust it: it must stay invariant-culture, with a dot decimal, no grouping and no exponent the CLI can't parse. A test should build the arguments under a comma-decimal culture and check the numeric fields.

`BrowseData` picks the current folder by family and then writes back through a second switch. There is a `DataDirectory` property that probably maps to the same per-family state. Reading and writing through it removes both switches. The one real difference is on CD: after the folder is set, `NormalizeCdOutputFormat` must still run so the output turns into an ISO without cue sheet or interleave. I'll keep that call, guarded by `_shell.Design.IsCd`, and keep it after the assignment. I need to confirm that `DataDirectory`'s setter doesn't already normalize. A test should show that picking on DVD and BD sets the matching directory, and that picking on CD also normalizes the format. Cancelling the dialog must leave everything untouched.